The data-file preparation no longer fits the reworked interfaces. The variant enum `DakotaVariante` now uses the members `LE` and `AG` instead of `DavNachDS` and `AgNachDS`. Reading an order record (`AuftragsSatz.Read`) now returns its error message as an output parameter. Both the DAV/LE path and the AG path should behave as before, including the existing error messages for missing files.

At the start, this method sets `err` to an empty string. It then decides by `dakotaVariante` which file is the reference. For the DAV variant, currently `DakotaVariante.DavNachDS`, that is the Nutzdaten file. Its existence is checked, and the Verfahrenskennung comes from its name. For the AG variant, currently `AgNachDS`, that is the Auftragssatz file, which is checked and then read through `AuftragsSatz.Read(auftragsSatztDatei, ref err)`. With the renamed enum members and the new `Read` signature, these comparisons and the call no longer fit. I only switch the four comparisons to `LE` and `AG` and pass `err` as `out`. I don't restructure the branches, because the logic itself is meant to stay the same.

With `out`, `Read` must always assign `err`, so any text it previously appended to or relied on in the incoming value is no longer carried over. Here `err` is already reset at the top and nothing is written to it before the call, so nothing is lost. Other call sites of `Read` and of the old enum names elsewhere still need a look. Tests should pin down four cases: `LE` with a missing Nutzdaten file returns false with the "Nutzdatendatei … existiert nicht" message; `AG` with a missing Auftragssatz file does the same with its message; a failing `Read` propagates its error; valid inputs still succeed.